When a plain level is won from the level list and the rate popup comes up over its end screen, closing the popup with its button brings up the challenge result window. That window was never on screen for that level and covers the end screen. Closing the popup should bring back only a window it actually hid: the challenge result after a challenge, and nothing extra after a plain level.

Today PauseAndHide just deactivates the window, and ResumeAndShow activates it without any check. The popup's reopen handler calls ResumeAndShow on the result window no matter how the game ended. After a challenge that is right. After a plain level the result window was never shown, so it appears over EndGameMenuMulti anyway. My fix is for PauseAndHide to record whether the window was active in the hierarchy, and for ResumeAndShow to reactivate it only if that flag is set, then clear the flag. The alternative is teaching the reopen handler which mode the game is in, but that duplicates state the window can track on its own.

ResultWindow's show path and the choose-avatar window's init both call ResumeAndShow as a plain "make visible". With the guard in place those calls would do nothing, so I drop them and rely on the Show() call next to each, which probably activates the window itself; I should confirm that. The example scene's GhostManager also needs the flags a plain level uses, so level02 plays as a real plain level. The test should chain both cases. After a challenge, the reopen button closes the popup and shows ResultWindow. Then the player continues, plays level02 from the level list, and wins. The popup should close, ResultWindow should stay hidden, and EndGameMenuMulti should stay active.